The project-editing dialog has no constructor that takes the tool, the project and the template, so nothing can open it with a project's current state loaded. It needs one that fills the fields from the project: project type, animation, subsizes, the document list and the detector-version grid. This lets an existing project be edited from the dialog.

Right now EditProjectDlg has fields for the project, the document and detector-version binding lists, the subsizes set and its enabled flag, plus InitDetectorsVersionsDataGrid. Nothing builds the form from a project, though. I'm adding a constructor that takes TestTool, Ptt2Project and TemplateInfo. It stores the project, creates the two BindingLists, copies project.Subsizes into a new HashSet so edits stay local until OK, and records Subsizes.Enabled. It then creates an EditProjectDlgHelper with the tool, project, template and the dialog itself as the UI. The logic goes to the helper rather than into the form because the helper already exposes the documents list, the detector versions and the OK handling.

Order matters. The fields and the helper are set up before InitializeComponent. Then come LocalizeComponent and SetProjectType. After that I set the useAnimation and useSubsizes checkboxes, fill the documents, bind docList and initialise the detector grid last. The CustomUI.Dialogs using looks unneeded here, so I drop it. A test should check that the dialog reflects IsAnimated and Subsizes.Enabled, and that editing the subsizes set leaves the project unchanged. The helper's members still throw, so that test needs the helper's implementation to land first.